When several recordings are opened together in list mode, the screens are not reliably re-sorted and laid out once all of them have loaded. The sort routine also indexes the last screen even when there are none, and it sets the vertical scroll range by hand. Opening multiple recordings should always end with one correct sort and a usable scroll range, with no crash when there is nothing to show.

The list-mode constructor calls init with the first name, then loops over the rest, calling GetRecording with a re-sort flag that is true only for the last index. If there is only one name, the loop body never runs, so no re-sort happens beyond whatever init does. The re-sort is also tied to the final GetRecording call, which probably skips the sort if that recording fails to load. I'd rather pass false for every recording inside the loop and then call ReSortAllRecScreens(true) once afterward, guarded by recInfos.Count > 0 so an empty set is left alone.

Inside the sort, recScreens[recScreens.Count - 1].IsBottom is assigned without checking the count, which throws when recScreens is empty. That needs a guard. The scroll range is set as nextTop minus pnlSessions.Height, which can go negative and duplicates layout logic. I'll call ReflowControls instead, though I still need to confirm that it derives the maximum from the laid-out screens. Tests should cover opening one, several, and zero loadable recordings in list mode, and check that the last screen is marked bottom and that the scroll maximum is sane.